Several repositories write a client's consumption account movement on their own. Each one reads the client's last saldoActual from MovimientosCuentasConsumos and then inserts the next movement with saldoAnterior, saldoActual and ordenTransaccion filled in. The same block is copied almost word for word wherever a sale or delivery debits the account, including the monthly subscription billing. The copies can drift apart, and the balance chain is easy to get wrong in one place. The ledger should be written one consistent way from every caller, with the running balance computed identically everywhere.

In the subscription billing loop, after inserting the subscription line into ArticulosXVentasEntregas, the code asks for the most recent saldoActual for the client. It orders by fechaMovimiento DESC, id DESC, takes one row, and treats "none" as 0. It then inserts a VentaEntrega movement: the debit is the billed amount, saldoActual is saldoAnterior plus that amount, and ordenTransaccion is hard-coded to 1. The maintenance-cost transfer repository holds the same two statements. The route-sheet visit code likewise writes its own VisitasAClientes insert. None of this is wrong yet, but every new writer has to repeat the balance logic exactly.

I'm moving the consumption movement into a shared static helper on Repository_Transacciones, RegistrarMovimientoConsumos. It takes the connection, the transaction, the client, the description, the movement type, the date, a debit and a credit, the sale id, and one more trailing argument that these callers pass as null. Here I pass fecha.Date, monto as the debit, 0 as the credit, and venta_id. The description is still built from leyendaFactura and the MM/yyyy of the period. I'm keeping it a plain static helper rather than an instance method or a new repository interface. The callers already hold an open connection and transaction, and the helper must join that same transaction.

The helper has to keep the exact ordering and null-to-zero rule for the previous balance, or balances shift. It also has to keep the ordenTransaccion value of 1. The visit insert gets the same treatment through RegistrarVisita. The test classes each duplicate Insertar, and most also duplicate Valor, so those move into Sitio and are imported statically. Tests should pin down that a first movement starts from saldoAnterior 0. They should also check that a second billing for the same client chains saldoAnterior from the previous saldoActual.